The file helpers ReadFromFile and WriteToFile name their path parameter "pass", which reads like a password and misleads anyone calling them. ReadFromFile also copies the contents through two throwaway variables. Rename and tidy these helpers so their intent is obvious, with no change in behavior.

Both helpers take a file path but call it "pass", which a reader could easily take for a password. ReadFromFile opens a StreamReader, reads everything with ReadToEnd into a local "content", copies that into "line", and returns "line". An empty catch swallows any failure, so a missing or unreadable file yields an empty string. I'll rename the parameter to "path" in both methods and have ReadToEnd assign straight into a single variable named "text". "line" was wrong anyway, because the whole file is returned, not one line.

This is purely a rename and cleanup. The empty catch stays, and so does the truncate-on-write StreamWriter whose behavior the existing comment describes. Callers pass arguments by position, probably, so nothing else needs to change, but I should check for named-argument calls that use "pass:". A test should pin down that a missing file still reads as "" and that a write followed by a read returns exactly the data written.